When a service inspection is created through the water main create-service-inspection wizard, the sample units entered on the sample unit grid are not stored with the inspection when it is finished. Observations recorded against one of those sample units then have no stored unit to point at. The sample units should be saved as part of adding the inspection, keyed to the new inspection number, and an observation tied to a unit should reference that stored unit's key. Without this, the sample unit data entered in the wizard is effectively lost.

The inspection class keeps its sample units in m_SampleUnits. It already resets that field, and its copy semantics treat the given sample units as belonging to the new inspection. Add, though, is only the inherited one. So finishing the wizard stores the inspection row and, probably, its observations, while the sample units never reach ServiceInspectionSampleUnit. I will override Add in the inspection class. It calls base.Add first, because the inspection number only exists after that. Then it walks m_SampleUnits, sets each unit's InspectionKey.InspectionNumber to the new number, and adds it, folding each result into the running Result. Once a step fails, the loop stops, so no units are written after a failed inspection or a failed unit. A null collection is treated as empty, so inspections without sample units behave as they do today.

I am keeping this in the inspection's own Add rather than in the wizard's finish handler. Other places that add inspections then get the same behaviour, and the stamping of the key stays next to the data.

The test needs an inspection type whose observation mode is SampleUnits, which it sets up through the setup applet. It then runs the wizard with two units, attaches an observation to SU2, and finishes. It checks three things: the observation grid text shows SU2 and its description, both units are stored in entry order under inspection key 4 (probably the next number in the test data), and the single stored observation's SampleUnit equals the stored key of SU2. Whether that key is assigned before the observation is saved still needs a look.